If a USSD server connection is stopped before any client connects, its listener thread, still blocked waiting for a client, fails with an unhandled exception and can bring the process down. Disconnecting before a client arrives should just end that thread quietly.

Today Listen runs on its own thread and calls _serverSocket.Accept() with nothing around it. If Disconnect closes the server socket while Accept is blocked, or before Listen even starts, Accept throws. Probably that is a SocketException when the blocking call is interrupted, or an ObjectDisposedException when the socket is already closed. Nothing catches it, so the thread dies with an unhandled exception. I catch exactly those two and return, so the thread ends and BeginReceive never runs on a null _clientSocket. I leave other exceptions alone, so real faults still surface. I also don't look for a separate stop flag, because closing the socket already unblocks Accept.

The doc comment should say that Disconnect before a client arrives ends the thread. The test creates UssdServerConnection through reflection on a free port, calls Connect, then Disconnect, and then invokes Listen directly. It pins down that Listen returns without throwing on a closed socket.